The DynamicView model classes don't agree on their XML namespace. DynamicView, DynamicViewGenerated and NumericBoxGenerated use one namespace URI. CurrencyBox, CompanyBox, BooleanBox, DateTimeBox, Cell and others still carry an older one.

Because of this mismatch, a single view definition cannot reliably serialize and deserialize all its elements. Every view element type should sit in one shared DynamicViewModel namespace, so that a whole view document round-trips cleanly.

CurrencyBoxGenerated and CurrencyBox declare the same namespace in both XmlTypeAttribute and XmlRootAttribute. That namespace is the older one, not the one the root DynamicView type now uses. With XmlSerializer, child and derived types living in a different namespace from the root produce elements the reader probably won't match. Currency boxes inside a view would then be skipped or rejected when loading a definition. The fix is to put both attributes on these two classes into the shared model namespace. I'll do the same in every sibling class (CompanyBox, BooleanBox, DateTimeBox, Cell, NumericBox, NumericBoxGenerated, DynamicView), so that one URI is used everywhere rather than two.

I'm changing only the namespace strings. IsNullable, the GeneratedCode marker and the class hierarchy stay as they are.

Any existing view XML files or schemas written against either old URI will need updating. Otherwise they won't load, so that needs a look across the project.

A test should build a DynamicView containing a CurrencyBox and serialize it. It should assert that the emitted element uses the same namespace as the root, then deserialize and check that the currency box comes back with its type intact. It's worth repeating this for each element type, so that a stray namespace can't slip back in.